The settings screen test for the "show status" toggle is too weak. It only checks that the online marker's visibility matches the current setting, so it passes even if the click does nothing. The test should show that the click really flips the setting and hides the marker.

Right now the test clicks "ShowStatus" without checking the click's return value. It then asserts that Hidden(AccountOnline) equals !GameSettings.ShowStatus. That is a consistency check. If the click misses, or the toggle never changes, the marker and the setting still agree and the test passes. The test never pins down the state before the click, so it can't tell whether anything changed.

I'll pin both ends of the change instead. Before the click, the marker is visible. The click must report success through UIText.Click. After it, ShowStatus is false and the marker is hidden. This assumes the setting starts as shown, which the visible marker implies. Two of the sibling tests being tightened show the same pattern: they replace relative or "no worse than before" checks with exact before and after states. The next steps, opening BlockedPlayers and changing the volume, stay as they are.